Money rounding across invoices, printouts and edit forms is done by calling `DecimalRound` on a class named `LordaRel`. That name says nothing about what the class is for, so anyone reading VAT totals or currency conversions has to go look it up. Rounding should be called through a name that says it is rounding. The amounts produced must not change, because printed totals and stored payments depend on them.

In this model class, every `LordaRel.DecimalRound` call rounds a monetary value to 2 places. That covers the gross getter (Netto + PTU), the foreign-currency branch that multiplies net and VAT by `walutaKurs`, and the gross-based setter that derives Netto as rounded brutto minus PTU. The same helper is used in the VAT summary sums, the invoice edit form (where it rounds to 4 places), the price and markup calculations, and the printout builders. Nothing is numerically wrong. The problem is naming: `LordaRel` is an unclear name for what is really a rounding utility. I want every call site to go through a rounding-named class, `Zaokraglanie`, that offers the same `DecimalRound(decimal, int)` signature.

A type alias or a per-file using would leave the old name in place, so I'm replacing the calls directly at every site. This file only needs its calls swapped. Arguments, precision and the order of operations stay exactly the same, so the grosze results should not move. I still need to check the project for any remaining `LordaRel` references, and confirm that `Zaokraglanie.DecimalRound` uses the same midpoint rule as the old method. A test should pin values at .5 boundaries, for example a converted amount landing on half a grosz. It should also check that Brutto equals Netto plus PTU for both the foreign-currency and the PLN setters.